When the drift filter is on, only the first part of the loaded block gets filtered. The 30-second print layout shows the whole block, so the rest of the trace comes out unfiltered and keeps its baseline wander. The printout should be drift-filtered across the full block it shows.

Right now the print path loads the block at hScrollBar1.Value/12. When MonForm1.GlobalDriftFilter > 0, it runs StressFilter with MonForm1.Gelijkmaker and FilterMode 0 over the six leads and A14, and this always happens before the general filter. The sample count passed in is a fixed N = 3000. The 30-second layout prints the whole block of 9000 samples, so everything past sample 3000 reaches the page without drift correction. I'll raise N to 9000 so that it covers the full block, and update the comment to say so. Tying N to the displayed length is another option, but every channel goes through the same call, so one constant is enough here.

The other layouts print less than 9000 samples, so filtering extra samples does them no harm, apart from a bit more work. I should still check that each channel buffer really holds 9000 samples, because StressFilter would otherwise read past the end. The print test should go through each layout on the PDF queue and check for a landscape page with the expected text. The condensed 30-minute layout in particular should still come out correctly.